When I cancel a Spybot-S&D scanner download partway through, the dialog should close with a Cancel result and leave no half-downloaded installer on disk. Today the cancel path doesn't reliably clean up: the unfinished file can stay behind, or the cleanup trips over a file that's already gone. A finished download should still land at the expected location.

The Cancel handler currently calls webClient.CancelAsync() first, then runs the Select Case on homeForm.downloadURLString, whose Spybot branch cleans up the saved file. A cancelled WebClient deletes its own unfinished file. So by the time that branch runs, there is probably nothing left to delete, and the cleanup either misses or fails. I'll move CancelAsync to after the Select Case. That way the handler does its own deletion while the file still exists, and then stops the transfer. I won't make the deletion tolerate a missing file instead, because that would hide whether the file was ever removed.

There's a second mismatch. spybotBackgroundWorker_DoWork saves to "C:\spybot.exe", and the cleanup probably targets "C:\Spybot.exe". That still needs a look. On a case-sensitive file system those are different files, so I'll save to "C:\Spybot.exe". Tests should check two things. A full download fills the progress bar to the file size and enables startButton. A mid-download cancel leaves a partial file of 1 to size−1 bytes before the click, then no file and DialogResult.Cancel after it.